The exception-logging code and the many catch blocks that rethrow as InvalidOperationException call ToString() on values that are already strings, and they null-check the stack trace in a roundabout way. Clean this up for readability without changing what gets logged or thrown.

In the logging method, the parameters for USP_ExceptionLoggingToDataBase are built from ex.Message.ToString() and ex.GetType().Name.ToString(). Both are already strings, so the calls add nothing. The stack trace goes through a conditional that uses ex?. twice even though ex is dereferenced unconditionally a few lines up. The comment says a missing stack trace is stored as "", never NULL. A null-coalescing ex.StackTrace ?? "" states that rule directly and keeps the same value in both cases.

The same redundant ex.Message.ToString() pattern shows up in the service and repository catch blocks that wrap failures with "From VTS_", "From Vahan_", "From DOMG_" and similar prefixes, or with no prefix. It should be dropped there as well, keeping the prefixes and inner exceptions unchanged. Any test should check two things: that a null StackTrace is still logged as "", and that wrapped messages keep their exact prefix text.